The import document status values are inconsistent across the app. The handler distinguishes two success flavours, SuccessWithPatientMatch and SuccessWithOutPatientMatch, while callers reason about a single success. The statuses should be consolidated so every consumer matches on the same consistent status names.

Right now the accept-import handler switches on the outcome of _useCase.ExecuteAsync. It publishes a DownloadLatestMessagesCommand only when the status is SuccessWithPatientMatch or SuccessWithOutPatientMatch, and it returns the outcome without republishing for anything else. The two cases share one body, so the patient-match distinction adds nothing here. The status enum is being consolidated around a single Success value. The preview dialog also moves to matching Success and UserActionRequired, so this switch has to match the single Success case. If I keep the old members, this switch no longer compiles against the renamed enum.

I reduce the two case labels to one and keep the refresh-then-return behaviour and the comment's meaning as they are. Whether patient-match information is still carried somewhere else on the outcome needs a look, but this handler never used it. Tests should pin down two things: a Success outcome publishes exactly one refresh, and UserActionRequired or failure outcomes publish nothing while still returning the outcome.